In MetadataDescriptorLocator.GetDescriptorByID, the local holding the copy of Locators is called localMefCatalog. It is not a catalog, so the name misleads anyone reading the lookup loop. It should say what it holds, with no change in behaviour. This is part of a wider tidy-up of unclear local names.

GetDescriptorByID copies Locators to an array while holding lockObject. If taking that copy throws, it traces the error and returns null. It then walks the copy in import order. Each entry is a Lazy wrapping a Func from long to IBaseDescriptor, and the first non-null result wins. A locator that throws is traced and skipped. The local that holds the copy is named localMefCatalog. That suggests a MEF catalog object, but it is only a point-in-time array of the imported locators. The comment above it already calls it a snapshot, so I'm renaming it to locatorsSnapshot to match.

This is purely a rename inside one method, so the locking, the ToArray snapshot, the trace-and-null path and the loop stay as they are. There are only three places to change: the declaration, the assignment under the lock and the foreach. Other files get the same kind of clean-up with meaningful local names, so nothing else here needs to change. Existing lookup tests should pass unchanged. The ones worth keeping cover first-non-null-wins ordering and skipping a locator that throws.